Three in-game behaviours are wrong, and the tests either miss them or pin the wrong outcome. In chapters 1 and 2, when a character such as Irk talks and the chapter then asks for its own dialogue range, the box keeps reading the character's lines instead of the chapter's. In the final battle, tunnel waves that come after a reinforcement do not bring the right number of enemies; they should add five, then two, then two. The teleport's "complete the mission first" message is always in Spanish, even when English is chosen. Each needs a regression test.

Today the teleport test switches the language to English and then asserts that a teleport to an unfinished mission still says "Debes completar la misión primero" and leaves 0Cmis at 0. That assertion pins the bug. The teleport's else branch sends the Spanish string with no language check, and a comment there admits it. I'll make that branch choose between the Spanish text and "you must complete the mission before" using LanguageControl.language. I'll move the check out of the existing test into its own test. In English it expects the English text, no level load, and 0Cmis still 0. After switching back to Spanish, it expects the Spanish text, so both branches are covered.

For the chapters, verdialogo only sets actual and maximo and then calls pedirDialogos. Talking to a character through OnButton probably points dialogoFile at that character's document. A later verdialogo then reads lines 9–10 from the wrong file. The simplest fix is for verdialogo to set dialogoFile itself: "Chapter1" in controlMisiones and "Chapter2" in controlMisiones1. I could instead restore the file after each character talk finishes, but that depends on every talk path remembering to undo itself. Resetting at the point where the chapter asks for its own range is local and cannot drift. The test drives both chapter classes through one local helper. It creates an OnMouseEvents with id "Irk" and checks that the box starts with "Irk:". It then calls verdialogo with (9, 10) and expects "Captain:" plus the document name and " line 9", with the Capitan portrait.

In misionFinal, the wave code sizes the new array as totalEnemigos plus cantidad, while anterior holds the current enemigos length. Once an enemy is killed and a reinforcement arrives, the recounted total probably no longer matches the array's length. The new array then comes out the wrong size, and the wave spawns too many or too few. Sizing it from anterior plus cantidad ties growth to the array being extended. That matches the intent already in the comment: when cantidad is 0, nothing grows and nothing spawns. I'll reword the comment to say "current length".

The tunnel test starts the fight, kills one w0 enemy, and runs past the reinforcement. It then kills every live tunnel unit three times in a row, running 4.5 seconds each time. After each round, the live count across w0, w1 and w2 must rise by exactly 5, then 2, then 2. Measuring the difference against the count just before each round keeps the test independent of how many enemies were already alive.